The AI panel view model has grown into a catch-all. Besides its own panel and session logic, it remembers per-workspace tab state (git, skills and document panes, and which document was open), tracks which harness tabs are offered or missing, builds their headers, composes harness startup commands and creates terminal tabs. This makes the class hard to read and risky to change. Tab and tabbed-panel concerns should leave the AI panel view model so it covers only its own job. Users should see no change in how tabs open, are remembered or are named.

Right now `AiPanelViewModel` nests a private `WorkspaceTabMemory`, a readonly partial struct implementing `IEquatable`. It is written out by hand: the `SkillsOpened` and `DocumentPath` properties sit over backing fields with unclear names (`ezh`, `ezi`), and `Tab` and `GitOpened` are declared in another part of the struct. It implements record-style `ToString`/`PrintMembers`, `==`/`!=`, a multiply-and-add `GetHashCode` over all four fields, ordinal `string.Equals` for the path, and a four-way `Deconstruct`. Because it is private and nested, only this view model can use it. It holds exactly the per-tab "which pane was open, which file" memory that belongs with the tab code, not the AI panel.

The same goes for the rest of the tab work spread across the partial class. That includes the `gitTabOpened`/`skillsTabOpened`/`documentTabOpened` observables, the `Is*TabOffered` and `Is*TabMissing` flags, `hasEnabledHarnesses`, `customTabHeader`, `isWorkspaceScreenShown`, the `ClaudeTabHeader`/`CodexTabHeader`/`OpenCodeTabHeader` helpers, `OpenTerminalTab`, `ComposeHarnessCommandAsync`, `AddTabCore` and `NextTitle`. I am removing the memory struct along with them. I am not making it internal and leaving it in place, because its only reason to exist is the tab state that is going away from this class. Keeping a dead nested type would just be clutter. `SpeculationHandle` is different. It stays here but has to be reachable from the code that now does the tab and terminal work, so it goes from private to internal. I am not moving it, because it is tied to repository speculation state that still lives in this view model.

The removal cascades. The `TabbedPanel` usings go. Every `NotifyPropertyChangedFor` that named `IsTabbedPanelVisible`, `HasNoWorkspaceOpen` or `CurrentWorkspaceTabs` because of the removed flags disappears with them, and I still need to check what those computed properties read now. The XAML bindings to the header properties and to `OpenTerminalTabCommand`, and any callers of `NextTitle` or `AddTabCore`, need a look so they point at the new owner. The hamburger menu and the workspace screen's prompt line are the likely places. The primary-tab insertion order, where the primary tab goes before the directory's first existing tab and always takes focus, must survive the move. `CurrentWorkspaceTabs` depends on that order.

Tests should pin down behaviour that moves rather than the structure. `NextTitle` should return "Terminal 3" when "Terminal" and "Terminal 2" are taken. A primary tab should land first for its directory and become active. A non-primary tab should take focus only when the directory has no active tab. Remembered tab state should keep treating a null document path consistently in equality and hashing. Headers should still read "(not installed)" when a harness is missing.